Parameter group cache entries treat two different identifiers as the same entry whenever their string hash codes happen to collide. Lookups can then return or merge the wrong parameter group. Entries should be equal only when their identifiers really match.

Right now `ParameterGroupCacheEntry` precomputes `hashCode` from `identifier.GetHashCode()`. `Equals(IParameterGroupCacheEntry)` checks only that the other entry is non-null and has the same hash. A hash is not unique, so two distinct identifiers that collide compare equal. A dictionary or set keyed on these entries would then treat them as one. The comment in the constructor even admits this. The cause is that equality stops at the hash.

I keep the hash comparison first, since it is a cheap early-out, and then add an ordinal string comparison of `other.Identifier` against `identifier`. Ordinal matches how the hash is computed and avoids culture effects. The stale constructor comment needs rewording. `Equals(object)` probably delegates to the typed overload, but that still needs a look. A test should build two entries whose identifiers differ but share a hash and assert they are not equal. It should also check that identical identifiers are equal and that null is not.